The lookup of the current user's UserData row, which checks that the user is active and not deleted, builds SQL that SQL Server cannot run. It probably throws instead of returning the row. The lookup should run cleanly and return the matching record.

The query text is built by concatenation. The session values for UserEntryID and SessionID, and the CreatedBy value from OldRow, are written straight into the string, so it contains no parameters. It still ends with an OPTION(OPTIMIZE FOR (@__p_0 = 1, @__p_1 = 1 hint, marked as a fix for parameter sniffing. That hint names variables the statement never declares, and it leaves both parentheses open. SQL Server will reject the statement, so GetRecordsByFK probably never gets a usable result, and the IsActive and IsDeleted check after it cannot do its job.

I considered closing the parentheses, but that would not help: the hint would still name @__p_0 and @__p_1, which do not exist in this statement. With literal values in the text there is no parameter sniffing for the hint to prevent, so I will drop the hint and end the query at the order by clause. Other hand-built queries in the project may carry the same hint and need a look. A test should run this lookup for a user who is active and not deleted, and check that it returns that user's row without a SQL error.